The Wave, MP3 and ASCII importers ignore the channel list that ImportData receives. Each parser builds its own private list and raises the finish event itself. The caller's list stays empty, so channel descriptions never reach whoever supplied the list. Parsers should fill the list they are given.

Today the MP3 parser decodes the file through NAudio with the NLayer decompressor and hands the stream to ParseWave.Parse(FilePath, stream, worker). ParseWave clears its own field list, reads the data, closes the stream and calls RaiseFinishDataImportingEvent with that private list. The ASCII parser behaves the same way with a fresh list. The ImportData channels argument is therefore dead, and the comments even say so. I want the list to be passed down so the parsers fill it.

In the MP3 class I add a List<ImportChannelDescription> parameter to Parse and forward it to the new ParseWave overload. I add a using for the System.Collections.Generic namespace for it. Because the parsers no longer raise FinishedDataImporting, something above them, probably the importer base, now has to raise it with the filled list. That still needs checking in the files that are not open, or the event will silently stop. A test should import an MP3 and assert that the passed list holds the decoded channels when the finish event fires, and that the event fires exactly once.